When the scene is built, Beatrix Mertens's "missing" overlay is never wired up, so her component has nothing to show when she is deleted. It could also be visible from the start. She needs that overlay set up and hidden until her deletion, like the other patients' required parts.

In the Scenes setup, after each patient whose type name resolves gets its own component by that name, a block fills in what each character must not leave blank. Mona gets her three mask sprites, the daughter gets her closeUp child, and Boris and the anchor get their sound. Beatrix's component is attached by the same type lookup, but its missing field stays empty. Code that reveals the overlay on deletion would then probably hit a null reference.

I am adding her to that block rather than wiring it inside BeatrixMertens, so all the setup stays in one place. I fetch her with GetComponentInChildren<BeatrixMertens>(true) so an inactive object is still found. I make a "missing" child with the existing Child helper, add an Image, and disable it at once so it starts hidden. I also extend the comment. A test should check that the Image exists and is disabled before deletion, and enabled afterwards.